The chart-of-accounts search form ignores user input it should respond to. Pressing Enter in the search box or using the search shortcut does nothing. Changing the field or method combos does not re-search or adjust the search box. Focus highlighting does not appear, and the grid header is not aligned on open. Closing the form leaves the caller-tracking globals set, so a later search can write into a stale form. The sibling search forms have the same problem. The form's event handlers should actually run, so that search, filtering and cleanup work again.

The code-behind for frm_PesqContabil_Plano_Contas has a full set of event procedures. txt_Texto_GotFocus and txt_Texto_LostFocus call ComFocus and SemFocus. txt_Texto_KeyDown searches on Enter, and txt_Texto_KeyPress filters characters by the selected field. cmb_Metodo_SelectedIndexChanged re-searches when the text is non-blank, and cmb_Campos_SelectedIndexChanged adapts the box to the chosen field. The form-level KeyDown and KeyPress handle the search key and Enter, FormClosed clears frm_Nome and its companion, and Load calls Alinha_Header. None of these subs has a Handles clause, so in VB they are ordinary private methods. Unless something calls AddHandler for them, they never run, which matches every symptom: no search from the keyboard, no field-dependent filtering, no header alignment, and stale caller globals after closing.

I am going to attach each procedure to its event with a Handles clause. The form-level ones get MyBase.FormClosed, MyBase.KeyDown, MyBase.KeyPress and MyBase.Load, and the control ones get txt_Texto.*, cmb_Metodo.SelectedIndexChanged and cmb_Campos.SelectedIndexChanged. I could instead add AddHandler calls in the constructor, including one for Load. Sibling forms such as frm_PesqPadrao and frm_PesqPadrao_Tres_Colunas already declare cmb_Metodo and cmb_Campos as Friend WithEvents, so Handles is the idiom the project expects. It also keeps each handler's binding next to its body. frm_PesqMateriais_NCM, frm_PesqPadrao and frm_PesqPadrao_Tres_Colunas have the same missing clauses and get the same treatment.

Handles only compiles against fields declared WithEvents. I still need to check that txt_Texto, cmb_Metodo and cmb_Campos are declared that way for this form, in its designer part or elsewhere. I also need to check that no AddHandler for these same methods already exists anywhere. If one does, wiring them now would make each handler run twice, and a doubled Pesquisar would be visible to the user.

There are edge cases to look at once the handlers are live. Enter in txt_Texto triggers txt_Texto_KeyDown, which searches. The form's KeyPress also has a Case 13 branch, and if KeyPreview is on, the form-level KeyDown sees keys first. I should confirm whether Enter ends up searching twice or doing two different things. Whether the form-level key handlers fire at all for keys typed into child controls probably depends on KeyPreview, which also needs a look. The comments tie cmb_Campos indexes 0 and 4 to the code fields in both txt_Texto_KeyPress and cmb_Campos_SelectedIndexChanged. Those routines now run for real, so the combo's item order has to match them. cmb_Metodo_SelectedIndexChanged searches only when Trim(txt_Texto.Text) is not empty, so setting the combo during initialisation should not search against an empty box.

Nothing else in this file needs to change. The handler bodies, their Try/Catch blocks and their calls to Trata_Erros stay as they are, and only the declarations gain the binding. If any caller was invoking these methods directly to make up for the missing wiring, it should be removed to avoid double execution.

A test should open the form and check that Alinha_Header ran on Load. Enter in txt_Texto and the Cd_Pesquisar key without Shift should each run exactly one search, and the shortcut with Shift held should not search. Selecting a code field in cmb_Campos should make txt_Texto_KeyPress reject characters that field does not allow. Changing cmb_Metodo with blank text should not search, and changing it with text should. After closing, frm_Nome should be empty. The same checks, adapted, apply to the sibling search forms.